The pet bag help window, opened from the pet bag's help button, has no automated coverage. We want a test that confirms three things. The window lists where pets and upgrade materials come from, under the headings "戰魂獲得" and "升級材料". It shows the expected source entries. Clicking a source the role's level does not yet unlock is refused with the level-requirement message and raises no errors.

The help window is built by sdUIPetControl.ActivePetBagHelpWnd, the same call the help button makes. It fills m_titleItemList and m_fromItemList from the petbaghelp table, and it checks the open levels in systemopen when an entry is clicked. Nothing in PetTests exercises it yet. So a broken table read, a wrong header label, or an exception from clicking a locked entry would go unnoticed. I'll add one test to the existing TownFixture-based class. I call ActivePetBagHelpWnd(null) directly instead of finding the button, because that is exactly what the button invokes, and it keeps the test independent of bag layout.

The test should check both title labels through their "strName" child. It should count only the active items in m_fromItemList, since the pool probably holds inactive spares. It should confirm the third entry's label is "[u]封魔塔[/u]". Then it clicks that entry. That entry should be the one requiring level 20, so it expects "角色需要達到20級才能進入該系統" as the last message line. Finally it asserts PlayerLoop.Exceptions is empty, so a refusal that only logged an error would still fail the test. The fixture role's level should probably be checked to make sure it really is under 20.